Two loaders in the tool misbehave. The text point file loader ("z x y amplitude" per line) reads values correctly only when Windows uses a comma as decimal separator. Under an English locale, 1.5 is read as 15 or fails. Loading a geometry model .bin from the file dialog uses its own reader, which does not match the layout the tool writes when producing these files. Both loaders should read these files the same way on every machine. A geometry model written by the tool should load back into the ToF intrinsics without a mismatch, and writing one should actually save the file.

Right now the point file loader splits each line on single spaces. It replaces every dot with a comma and calls double.Parse under the current culture. That only works where the decimal separator is a comma. Under a dot culture the comma is probably taken as a group separator, so "1.5" becomes 15, or the parse throws. The file format is fixed with dots, so the fix is to parse each field with CultureInfo.InvariantCulture and drop the Replace calls. X and Y stay negated and Z and amplitude stay as they are. Repeated spaces still produce empty fields and fail, and I leave that alone.

The geometry model branch in the file dialog handler has its own inline reader. It reads ten ushort header fields, skips 42 reserved bytes, checks a 16-bit CRC over the first 62 bytes, and reads a run of floats plus four maps of 12 floats. It then checks a CRC-32 over everything before it and builds an IntrinsicData only if flag bit 0 is set, choosing between two radial forms by bit 2. Both CRC failures report the same "header crc mismatch" text. None of this is tied to the code that writes these files, so the reader and writer can disagree about the layout. The writer is writeGeomModel in the File class, and readGeomModel is its counterpart.

I could patch the inline reader to match the writer field by field. That would keep two copies of the format that can drift apart again. So I drop the inline parser and call File.readGeomModel. I keep only the ToF intrinsics, discard the RGB intrinsics and both extrinsics, and assign the result to lorvedorTofApi_.intData. That puts one definition of the layout in one place.

For that call to work outside a batch run, readGeomModel has to accept a null BatchWorkerWindow. It currently builds the path as bww.inputDirectory + filename, which throws on null. I change it to Path.Combine(bww?.inputDirectory ?? "", filename). The dialog gives an absolute path, so Path.Combine returns it unchanged. Batch callers pass names relative to inputDirectory. Path.Combine now inserts a separator where plain concatenation would not, so I should check how inputDirectory is set. I also need to check whether readGeomModel logs through bww anywhere and tolerates null there. writeGeomModel computes the CRC-32 and appends it, but never writes the bytes to disk. I add the File.WriteAllBytes call, since otherwise there is nothing to read back.

One behaviour shifts. Before, with flag bit 0 clear, intData was left untouched and nothing was reported. Now it is always assigned from readGeomModel. I still need to look at what readGeomModel returns for the ToF intrinsics in that case, and whether it rejects the file outright. The existing catch around the dialog handler should surface any exception it raises, such as a CRC mismatch.

Tests should parse a line like "1.5 2.25 -3 100" under both a comma culture and an invariant or en-US culture. Both should give z 1.5, x -2.25, y 3 and amplitude 100. A round trip should write a geometry model with writeGeomModel, confirm the file exists, and read it back through readGeomModel with a null window and an absolute path. The ToF intrinsics should match what went in, and corrupting one byte should make the read fail.